MultiEngineServiceComponentsHolder does not build because its touch hook factory is typed with the bare name `Factory`. That name does not resolve to the intended type, or resolves to the wrong one. The field and constructor parameter should plainly refer to the touch hook factory so the holder compiles and gets the correct factory injected.

The holder keeps a public readonly TouchHookFactory field and takes a touchHookFactory constructor parameter. Both are declared with the unqualified type name Factory. In this namespace, BRITEVEX.Machines.Slots.Components, a bare "Factory" is probably ambiguous or resolves to something else, and the type actually meant is the nested factory of the touch hook in BRITEVEX.CommonViews.Items. Related files in this batch are fixing similar name-resolution problems: DataBuilder is being fully qualified, and imports for namespaces the program does not hold are being commented out.

I will write the type as global::BRITEVEX.CommonViews.Items.TouchHook.Factory in both the field and the parameter. I prefer this to adding a using, because a using could bring in other Factory types and be ambiguous again, and the global:: prefix protects against the partial namespace match inside BRITEVEX. Callers that construct the holder, probably through DI registration, need a look to confirm they supply that exact factory type. A compile of this file is the check that matters: the holder should build and the container should resolve the touch hook factory.